The Android interop calls into the plug-in activity pass an explicit empty `new object[0]` argument array to zero-argument Java methods. This is noisy boilerplate that hides what each call does. The calls should read cleanly and keep the same behaviour.

`IsRestrictedProfile` gets the `PluginActivity` instance through `CallStatic<AndroidJavaObject>("getInstance", new object[0])`. It then calls `isRestrictedProfile` with another `new object[0]`. The Crittercism `Init` makes its `getInstance` calls the same way. The argument parameter on `Call` and `CallStatic` is a params array, so leaving it out hands the Java side an empty argument list, as the explicit array does now. Dropping the array changes no behaviour and removes an allocation the reader has to parse. I'm doing this rather than wrapping the calls in a helper, because the plain params form is already idiomatic.

The edge case to watch is overload resolution on the generic `Call<bool>` and `CallStatic<AndroidJavaObject>`. Both should still bind to the same method. Calls that really pass arguments, such as `SetContext`, keep their array literals. Other files with the same pattern probably need the same cleanup. Any test should check that `IsRestrictedProfile` still returns the value the activity reports on a device build.